Hovering over the Add New, Save, Exit and Cancel buttons creates a fresh tooltip object on every hover event. These pile up for the life of the form, wasting resources and possibly stacking overlapping tips. Each hover should reuse one tooltip.

Right now btnAddNew_MouseHover, btnSave_MouseHover, btnExit_MouseHover and btnCancel_MouseHover each construct a new ToolTip and call SetToolTip on their button with the Alt shortcut text. MouseHover can fire repeatedly, so every hover leaves another ToolTip component registered against the button. Nothing disposes them. Several of them can hold the same control, so the form probably gathers handles and may show duplicate or flickering tips.

The smallest fix is one readonly ToolTip field on the form that all four handlers share. SetToolTip keys on the control, so one instance serves all four buttons, and calling it again just replaces that button's text. The tip strings stay the same. I'm keeping the local Tip variable so each handler barely changes. I could instead set the tips once in the constructor, but keeping the hover hooks is less intrusive. The field is never disposed explicitly. One instance for the life of the form is acceptable, though it is worth checking how the form disposes its components. A test should hover each button several times and confirm that only one tooltip exists and that each button shows its own text.